Across the CDR project components, collection `Add` returns nothing, while `Clear` and `Load` return a `Result`. Callers cannot fold an add into the result chains they already build with `+=`. Every CDR project collection interface should report a `Result` from `Add`. The review problem's resolution date should also be a plain date rather than a nullable one. The review code that counts and resolves open problems must keep working under that representation.

The review code treats a problem as open when `ResolutionDate == null`. It does this in `GetOpenProblemCount` and in the loop that resolves the remaining problems after `RecordReviewResult`. The loop fills the date with `resolution.ResolutionDate ?? ServerApplication.GetDateNow()`. Once `ResolutionDate` on `IReviewProblem` and `ReviewProblem` becomes a non-nullable `DateTime`, those null comparisons no longer mean "unset", and `??` no longer compiles. I'll use `DateTime.MinValue` as the sentinel, since that is what a non-nullable `DateTime` defaults to when nothing has been stored. Open problems are the ones equal to `DateTime.MinValue`. When the resolution carries no real date, meaning it equals `DateTime.MinValue`, I fall back to `GetDateNow()`. Whether the data layer really returns `MinValue` for a null column still needs a look. If it returns something else, open problems would be miscounted.

For `IReviewCollection`, `Add` changes from `void` to `Result`. `ReviewCollection` gets a `new Result Add` that calls `base.Add` and returns `Result.Success`, matching the way it already shadows `Clear`. The same goes into the other collections: review problems, project applications, logs, plan copies, plan copy reviews, constraints, code violations and review attachments.

Tests should check two things. First, a problem with an unset date counts as open, and it gets today's date when the resolution's date is `MinValue`. Second, `Add` returns success and the item appears in the collection.